When a cheque or note is given out to a customer account ("Çek Çıkışı Cari Hesaba" / "Senet Çıkışı Cari Hesaba"), the slip's own new cards should get the slip's status on first save, just as they do when the slip is updated. Today they keep their earlier status, and the note version uses "returned" as its status. Deleting such a slip should then remove its own cards and return the endorsed cards to the portfolio.

In the branch for CekCikisCariHesaba and SenetCikisCariHesaba, the code only touches movements whose card is in ciroEdilenKartIdleri. Those movements and their cards become CiroEdildi. Any other saved movement, meaning a card created on the slip itself, keeps its earlier Tur and Durum. The update path gives these cards the slip's IslemTuru, so a slip that has just been created looks different from the same slip after an edit. Code that reads these statuses later, probably including delete, then sees inconsistent data. The note button also passes IadeEdildi as the slip's IslemTuru, which is the wrong meaning for sending a note to a customer. It should be AliciyaGonderildi, like the cheque case is expected to be.

I'll cover every saved movement (Id != 0). Endorsed cards still get CiroEdildi and all others get bordro.IslemTuru. The card's Durum is copied from the movement's Tur, so the two can't drift apart. All of this is still saved together with the account entry that follows. A test should run both Cek and Senet: enter a card, create an outgoing slip that endorses it and adds a new card of its own, then delete the slip. Afterwards only the two entry cards should remain, and both should be Portfoyde.